Several test classes each keep their own private helper for creating an employee or a user. The copies differ in how they build and save the record. The contravention tests should create employees the same way the job tests do, so that there is one shared way to set up test records. Fixtures should then behave alike across suites, and a fix to setup only has to be made once.

The contravention test class has a private NewEmployee(ulong EmployerID). It constructs an Employee with null and the employer ID, runs Save through Live.Run, and returns Result.InsertID.Value as the new employee's ID. JobTests has its own NewEmployee. That one sets EmployerID on a default Employee and returns the Employee itself. MessageTests also duplicates NewUser. Because the helpers are written differently, the fixtures may not match. The fix is to make the JobTests helpers internal and call them from here, rather than keeping local copies. The other option, moving them into a new shared fixture class, would add a file for no real gain.

At the call sites I need the ID, so I read JobTests.NewEmployee(employer).EmployeeID.Value. That depends on the JobTests helper filling in EmployeeID after the save. I should probably check it does that and does not leave it null. After the switch, the local NewEmployee is unused and can be deleted. The existing assertions stay as they are. The "Created" status check and the Classify results should still pass using employees created by the shared helper.